When an import or export runs into a column or property type that has no matching entry in the metadata type list (MetaItemPropertyTypes), the whole action crashes with a null reference error. Such rows should instead get their raw type string as the column type, as already happens when no type list is available. That way one unknown type no longer aborts an entire sync.

In the import action, the column type gets resolved in two places. One is the `type` computed for ColumnInformation when IsCustomType is false, and the other is `ColumnType` on MetaItemPropertyInformation. Each one filters MetaItemPropertyTypes by DataValue equal to colType, takes FirstOrDefault(), and reads .DataKey directly. The only guard is the null check on the list. If the list is present but has no entry for colType, FirstOrDefault returns null and the .DataKey access throws. The export action has the same pattern with propType, both when it builds MetaItemPropertyInformation and when it computes `ctype` for AzureADData, so it needs the same fix.

I'll keep the existing ternary and use a null-conditional on the match, coalescing to the raw type string. This gives the same fallback the code already uses when the list is null, so both "no list" and "no match" behave the same way. I'm not throwing or skipping the row, because the list-is-null branch already shows that passing the raw type through is acceptable. One case still falls back to the raw type: a matching entry whose DataKey is null. Tests should cover a colType that has a match and yields its DataKey, a colType with no match that yields colType unchanged, and a null list.